Three small dialogs misbehave. In the loan calculator, the copied summary shows the Months box for "Term (Months)" instead of the term actually calculated, so a 3-year loan can copy as blank or wrong. In the converter, when an empty number is checked twice by one action (the box losing focus, then the Convert click), the warning that is already open gets hidden. In tic-tac-toe against the computer, X's winning move does not end the game at once: the computer still moves afterward. Each should behave as the screen suggests, and tests should guard it.

In dlgFinancials the copy text for loans builds each line from a label plus a value. The term line takes txtMonths.Text, but the calculation works from years and stores the real count in _intNumPayments. So a user who fills in only years copies a term that does not match the schedule. I will format _intNumPayments with FormatNumber, as the other lines use FormatCurrency on the computed fields. A test sets 10000, 6 and 3 years, runs CalculateLoanPayments, reads _textDataLoans by reflection and expects "Term (Months): 36" followed by a newline.

In dlgMessage, ShowMessage hides the form before ShowDialog, because ShowDialog throws on a visible form. When a second check arrives while the first message is still modal, that Hide closes the message the user is reading. The simplest fix is to return early when Me.Modal is true, because the message is already showing. I prefer that to deduplicating in each caller, since any caller could hit it. To test it I use a WinForms timer. It fires inside the first dialog's message loop, calls CalculateConversion a second time, records whether the dlgMessage is still visible, and then dismisses it with DialogResult OK.

In dlgZicZacZoe, after X moves with the system player on, the code calls SystemPlayerClick without checking the board, so the computer places an O even when X has just won. I will call CheckForWinner after every X move. I will let the computer answer only if the game did not end, which I detect by comparing _ctrGames + _ctrDraws before and after the check. I do not want to rely on the label text or the board state for that. The comment describing the turn flow needs rewording to match.

For the test I turn the system player on and reset with ClearTicTacToe. I click squares 0, 4, 6 and 2 and expect lblRun to start with "Player X Wins!" and txtScore2 to read "1". I also expect exactly three O's among the remaining buttons: the computer answered the first three X moves but not the winning one. The score assertion also checks that the win is counted once.